Registering a code foundation currently picks up code-block methods from every type in the foundation's assembly and binds all of them to that one instance. When two foundations live in the same assembly, every method gets registered twice, and methods end up bound to the wrong object. Passing a null foundation also fails. Separately, fetching a code block only works when every provider returns a list of strings; any other return type throws. Registration should cover just the foundation itself, including its inherited methods, and ignore null. Providers should be able to return a single value, a list, or a value that converts to the requested type.

Today RegisterCodeFoundation gets the foundation's type, looks up its assembly, and walks every type from assembly.GetTypes(). For each method found, it binds to the single codeFoundation instance it was given. The doc comment already admits that two foundations from one assembly register each method twice. Worse, a method declared on some unrelated type in that assembly is bound to an instance that is not of that type, so invoking it would fail. A null argument throws at GetType(). The simplest fix is to scan only codeFoundation.GetType(). GetMethods() returns public inherited methods too, so base-class blocks still come through. I keep the loop over a one-element array so the body stays untouched, and I return early on null.

In GetCodeBlock, each provider's result is hard-cast to List<string>, and each element is then put through Convert.ChangeType. A provider returning List<int>, a bare string, or an int throws an InvalidCastException. I want to accept a wider range of results. If the returned value is already a T, or is not enumerable, or is a string, I wrap it as a single item. The string check matters because a string is enumerable and would otherwise be split into chars. Anything else enumerable gets flattened through Cast<object>, which needs System.Linq. Each item is then added directly if it is already a T, and converted with Convert.ChangeType if not. Null items are skipped. A provider returning null becomes one null item and is skipped too, instead of throwing. One subtle case: when T itself is a list type and a provider returns that list, it is added whole rather than flattened. I think that is the right call. Both doc comments need rewriting to describe this.

I should look at which callers rely on the duplicate registration, because output that currently repeats would now appear once. The template engine also changes alongside this and probably calls into code blocks, so its expectations should still hold.

Tests should pin down a few things. Two foundations in one assembly should each register only their own methods, once each. An inherited method should be found. Null should be a no-op. Providers returning List<string>, List<int>, a single string, a single int, and null should each produce the expected flattened and converted list. An unknown name should still return an empty list.